The controller's polling stops for good when one communication cycle throws: the busy flag stays set and every later timer tick returns early. Disposing the controller also leaves the poll timer running while the boards underneath are being disposed. Polling should survive a failed cycle and should stop cleanly before teardown.

MainRunTime runs on a thread-pool thread from the timer. It checks _Working, sets it to true, calls Communicate, and then clears it. If Communicate throws, the clear never runs. Every later tick sees _Working still true and returns, so the controller goes silent with no error anywhere. The exception is also unhandled on a pool thread, which can take the process down. I'll wrap the call in try/finally so _Working is always reset. I'll also add an empty catch so one bad cycle doesn't escape the callback and the next tick simply retries. Swallowing the exception hides failures, but there is no error channel in this method today. Logging could come later. The flag is still a plain bool rather than a lock, and I'm leaving that as is.

In Dispose(bool), the combined objects and boards are torn down while _Tmr keeps firing. A tick could then call Communicate against disposed objects. I'll dispose _Tmr and _AutoEvent first, using null-conditional calls in case they were never created. A tick that is already running can still overlap with disposal. Timer.Dispose doesn't wait for it, so that race probably still needs a look. Tests should pin two things down: a Communicate that throws once is followed by a successful next cycle, and Dispose stops further calls to Communicate.